The shop tests each get their "find the waiting guest", "serve food to a guest" and reflection "read a field" helpers from a different place: Shop2Scene, Shop456, and a private copy in LevelTests. The logic is the same in each. Every shop's test should use one shared set of helpers, so a fix to serving or guest detection lands everywhere at once.

Right now LevelTests keeps its own private waitingGuest, which scans GuestManager.instance.guestsList for a guest whose viewNeedFood is active. Its serve also does the whole drag by hand: touchDown, drag, guest.enter, touchUp, one frame, then it reads the coin from goldsList at the guest's index. Shop2 and Shop3 tests call the equivalents on Shop2Scene. Shop4, 5 and 6 call them on Shop456, plus a field helper that reads private kitchen counts such as saleBoluorouCount. The duplication is historical, not a real difference between shops. So I'm moving these helpers onto LevelScene, which every test already uses for LevelScene.play, and pointing every call site there.

For the Shop4 test, this only changes which class is named. Shop4MakeFoodManager.saleTeaCount and the new-cup check stay as they are. The serve helper has to keep working with every plate type involved: FoodPlateControl, Shop4DrinksControl, FoodPlate6Control, and sushi. It also has to keep returning the coin. The old Shop2Scene and Shop456 helpers probably need a look afterwards; once nothing calls them they can be removed. Every existing shop test should pass unchanged.